The converter's text has a corrupted word. "Word" appears as "arg" throughout. The format-detection messages read "Microsoft arg 97-2003 document" and "Office Open XML argprocessingML…". The help text lists "DocPrearg6" and "argml". The export switch also accepts "argml" as an extension name, so anyone who types "wordml", which is the real format name, gets nothing. I want every user-facing message and the help screen to say "Word", "WordprocessingML", "DocPreWord6" and "wordml" correctly. The "wordml" export extension should also be recognised, so the tool describes formats accurately and accepts the name users expect.

Today the code prints descriptions for each LoadFormat value when it reports a detected file type. In the strings for Doc, Dot, Docx, Docm, Dotx, Dotm and WordML, "Word" has been replaced with "arg". That produces text like "argprocessingML". The usage banner has the same fault, with "DocPrearg6" in the importable list and "argml" in the exportable list. The export extension switch is the serious part because it changes behaviour: it matches the literal case "argml", so typing "wordml" does not reach that branch, while the nonsense name "argml" does, along with the other extensions in its group. The enum member LoadFormat.WordML is spelled correctly, so the corruption is confined to string literals.

The cause looks like a blind text substitution of "Word" → "arg" that hit only string contents. I'll reverse it by hand in each affected literal instead of running another global replace. A global replace could touch identifiers or unrelated text, and "arg" is a common token in C# (args, argument names), so a blanket swap back would be dangerous. The other spots I fix are "WordprocessingML" inside longer words, "DocPreWord6" and the lowercase "wordml" extension.

For the switch, I'm replacing "argml" with "wordml" rather than keeping both. "argml" was never a real extension, and keeping it as an alias would only document the mistake. It sits in the same fall-through group as epub, txt, ps, dot and the rest, so whatever that group does after matching should now apply to "wordml". I still need to check how that group turns the extension string into a SaveFormat. If the extension is parsed or mapped further down, for example with an Enum.Parse or a second switch, that later code must also accept "wordml". I haven't verified that. I also want to grep the rest of the project for other stray "arg" fragments inside words, since the same substitution probably hit other strings.

A test should feed "wordml" as the output extension and confirm it gets past the extension check and produces a WordML file. It should also confirm "argml" is no longer accepted. For the detection messages, a check that the Docx and WordML descriptions contain "WordprocessingML", and that the help text contains "DocPreWord6" and "wordml", would keep the strings from regressing.